The strip layout routine crashes or gives up when the blocks fit one way but not the other. If no block's width fits the rectangle while some block's height does, reading the largest width throws an index error instead of reporting that nothing fits. Later in the layout, one leftover area that no block fits makes the whole call return null, which throws away strips already placed. The wanted behaviour is a clean "no layout" result when nothing fits at the start. When a later leftover area cannot be filled, the strips placed so far should be kept.

The method first narrows blockSizeListArr by height against both sides of the rectangle. It then builds two sorted arrays: blockHeightOrderAray keeps heights that fit both sides, and blockWidthOrderAray keeps widths that fit both sides. The width filter tests a different dimension from the one used to narrow the list, so blockWidthOrderAray can be empty while blockSizeListArr is not. The code then reads blockWidthOrderAray[0] without checking, which throws. The existing comment already says this. The loops that lay further strips have the same weakness. They recompute rectWidth and rectHeight from the remaining rect, refilter the blocks and rebuild both arrays, then read horizontalMaxValue and verticalMaxValue from index 0 without checking either array.

In the loops, the present rule is harsher than it needs to be. When the refiltered blockSizeListArr is empty, the method returns null. Both loops do this: the one that keeps only SawCutMethod 0 blocks and the one that does not filter on SawCutMethod. An empty leftover after several strips is the normal way a layout ends, not a failure. Returning null at that point discards good work. I want the loop index to tell the two cases apart. On the first pass (i == 0), nothing can be laid, so null is still right. On any later pass, I break out of the loop and let the strips already built stand. For the empty-array case inside the loops, I also break, and I do it whatever the index is, because the leftover cannot hold any block either way. I still need to check what the method returns after the loop when a break happens on the very first pass, so that it is not a half-empty object that callers take for a real layout.

I prefer guarding the arrays over changing the filters so both test the same dimension. The filters encode how blocks may be turned in a strip, and changing them would change which layouts are found, not just stop the crash. An early null at the top matches the existing empty-list check just above it. The comment about dividing by verticalMaxValue is a separate matter, and I am not touching it here.

Returning null more often means callers must cope with it. The code that builds PartMerge candidates reads partMerge2.MergedArea, so it needs a null check before adding to partMergeList. The code that compares the two directions (grpResult and grpUDResult) must take whichever one is non-null before comparing merge values or calling SawBolckResultUtil.SawCount on both. I need to change those call sites together with this file. The comments near the guards should also be reworded, since they currently describe the old throw and the old discard.

Tests should cover several cases. A block set where some block's height fits both sides but no block's width does should give null, not an exception. A set where the first strip fits but the leftover fits nothing should return the first strip rather than null. A leftover where blocks pass the height filter but none passes the width filter should end the loop with the earlier strips intact. Each of these should be run through both loops: the one limited to SawCutMethod 0 and the unfiltered one. There should also be a caller-level case where one direction yields null and the other direction's result is chosen.